Clean up the button theming routine so it reads clearly. The method that applies a theme to a button takes a cryptically named control parameter and then makes a redundant cast copy of it just to pass along to the reflection-based property setter. It should use one descriptively named reference throughout. Theming behaviour (color scheme, custom color, icons) must stay exactly as it is. This is purely a readability improvement to make future maintenance easier.

Today ApplyThemeToButton takes a Control named cB. After confirming it is a UIButton, it casts it with "as" into uB and passes uB to every ChangePropertyWithReflection call: Office2007ColorScheme, Office2007CustomColor, and Icon in two separate places. The cast adds nothing. ChangePropertyWithReflection sets properties by name through reflection, so it probably only needs an object and resolves the property from the runtime type. Passing the original control works the same as passing the cast copy. The uB local is just noise, and the two-letter names hide what the method works on.

I am renaming the parameter to button, updating the comment that mentions cB, dropping uB, and passing button directly. The other option is keeping a typed local with a clearer name, but no call here needs compile-time UIButton members, so a second name for the same object is redundant. The is-check stays, so non-UIButton controls are still skipped. The colorScheme guard for customScheme and the icon-loading try/catch blocks keep their current behaviour. I still need to check ChangePropertyWithReflection's parameter type to be sure it takes a Control or object. Since the parameter is positional, callers don't change. A test should theme a UIButton from a node with styleScheme, customScheme, and icon attributes and confirm the same property values as before, and should confirm that a non-UIButton control is left untouched.